At the till, cancelling a sale from the cut of the till (Ventas > Corte de caja) marks the ticket cancelled and takes it out of the sales and totals, but the pieces sold never come back into stock. Likewise, exchanging a product on a sale for another replaces the line but leaves stock untouched. The product given back should be in stock again and the product taken should be out. Warehouse stock as the stock screens show it should stay right after cancellations and exchanges. Otherwise it drifts away from what is on the shelves.

The sales tests already drive both flows through the real forms. In the cut-of-till test, sale B of till 9 in warehouse 1 sells one piece of P1. Cancelling it with the btnCancelaVenta button and a reason checks the confirmation and completion messages, sets OperacionCancelada on the VentasE header, and drops B from the grid and the totals. In the exchange test, answering Yes to swap CAM-ROJA for CAM-AZUL leaves a VentasD line for CAM-AZUL with quantity 2 at 100 and no CAM-ROJA line. Neither test looks at stock, so a cancellation or exchange that only edits the sale records passes. That is probably what happens today: the operations rewrite the sale but do not record the matching stock movement.

The fix to the cancel and exchange logic belongs in the production code. What I need in the tests is a way to see stock the way users see it. I add a small helper, Existencia, that sums PiezasExistencia from vw_ExistenciasPorProductoPorAlmacen for warehouse 1 and one product. COALESCE turns a missing row into 0. I read the view the stock screens read rather than summing movement tables myself. The assertion should fail exactly when a user would see wrong stock, and it should not depend on how the fix chooses to record the return.

I compare before and after values rather than absolute numbers. The test database keeps movements from earlier runs and other tests, so stock for P1 or the shirts is not a fixed number. For the cancellation I take the stock of P1 just before pressing the cancel button and expect it to rise by exactly 1, the quantity B sold. Sale A also sold P1, two pieces, but A stays active, so a fix that reversed every P1 line on the till would show up as a wrong count. For the exchange I capture both products' stock right before the Yes answer. That comes after the failed NO-EXISTE attempt, so that attempt cannot affect the baseline. I then expect CAM-ROJA up by 2 and CAM-AZUL down by 2, checked together in one array assertion so a failure shows both numbers.

One setup detail: P1 may not exist in the product catalog, since the sale lines only carry a code. If the view builds its rows from AVI015PRO, P1 would never appear, Existencia would read 0 before and after, and the assertion would fail for the wrong reason. So I seed P1 with INSERT IGNORE, which keeps the setup repeatable across runs, like the till row inserted just above it. The shirts are presumably already catalogued by the exchange test's own setup, since their descriptions come back as CAMISA AZUL. That is worth a glance to be sure the view sees them.

I also update the cut-of-till test's summary to say the cancelled sale's pieces are back in stock, so the documented behaviour matches what is asserted. Elsewhere in the project, the cancellation routine behind btnCancelaVenta and the exchange routine need to write the stock movements. Whatever table feeds the view must reflect them for warehouse 1. That still needs a look when I make the production change.

The tests should pin down that cancellation returns exactly the cancelled ticket's quantities, that uncancelled sales on the same till do not move stock, and that an exchange moves the returned and the taken product by the same line quantity in opposite directions. They should check this through the stock view rather than internal tables.